Routine progress output and failed-document states are inconsistent across the processing activities. The legacy zone removal step reports its ordinary progress ("Removing zones from document…", "Adding file…", "Saving merged file", text-layer notices) as Printout, while other activities use Init, Activity or Hierarchial for the same kind of message. When one document fails but others remain, zone removal marks it ErrorsWarnings, while other activities mark it Ignored. Routine progress should use one ordinary type everywhere, and a skipped failed document should always end up in the Error state, so logs and downstream state checks behave the same in every activity.

In the legacy zone removal code, EraseFields reports its start and finish messages with ProgressTypes.Printout. The two PDF merge loops report "Adding file: …" the same way; one calls `_progress?.Report` and the other `_progress.Report`. "Saving merged file" and both "has a text layer" notices also use Printout. None of these messages is special output. They are plain status lines, and tagging them Printout probably makes whatever consumes progress messages treat them differently from the routine messages of other activities.

The failure path in EraseFields has a second inconsistency. When processing a document throws and `docProcess.AllExportDocuments.Any(p => p != doc)` holds, the code sets the document's state to ErrorsWarnings, stores `ex.Message` as its Note, and reports "Error processing file: … File will be ignored from further processing" with ProgressTypes.Error. ErrorsWarnings reads as a partial success, but the document is really dropped because of a hard failure. The barcode printer, page removal and separator activities use Ignored in the same situation, so the same event gives different states depending on which activity hit it. I want all of these activities to use DocumentStates.Error.

The fix is to use ProgressTypes.Normal for every routine message in this file and DocumentStates.Error for the skipped failed document. I could keep Printout and map it to Normal wherever progress is displayed, but that keeps a distinction that nothing in these messages needs, and the other activities would still disagree on Init, Activity and Hierarchial. I could also pick Ignored as the shared state, since the three other activities already use it. But the Note holds an exception message and the progress line is reported as an error, so Error matches what really happened. Whether Printout, Ignored or ErrorsWarnings are still used anywhere else, and whether they can be retired, needs a separate look before anything is removed.

The edge cases stay the same. When the failing document is the only export document, the code still rethrows, and only the state set in the skip branch changes. The Error-typed "Error processing file" progress report keeps its type. In the page removal code that report uses ProgressTypes.Warning, and I am not changing that in this pass. The null-conditional call in the first merge loop stays as it is. I only change the message type and leave the method's null handling alone. The message text stays exactly the same, so anyone matching on message strings is unaffected.

The same pattern needs the same change in the barcode annotation printer, page removal and the separator, and probably in further activities. Any place that reads document states afterwards, such as reports, filters for documents to export, or UI badges, should be checked. Code that skipped Ignored or ErrorsWarnings documents would now need to recognise Error. A consumer that styled Printout lines differently will now show these lines as normal progress, which is the intent.

A test should run zone removal over a process with two documents where one of them fails. It should assert that the failed document ends in DocumentStates.Error with the exception message as its Note, that an Error-typed progress message is reported, and that the other document is still processed. A second test with a single failing document should assert that the exception still propagates. A third should record the reported messages for a successful run and check that the start, finish, merge and text-layer messages all carry ProgressTypes.Normal.